The ball scripts are hard to read and maintain. Every place that teleports a ball vertically declares a throwaway integer with a meaningless name and then copies the position into a vector with another cryptic name. The per-frame gaps between the ball and the big cuboid and the two small cuboids are named confusingly in each script: "rigidbody_position_y" in one, "collider_main" in another, single letters in a third. I want these names to be clear and the same across the ball scripts, so that the shared steering and scoring logic can be compared and maintained side by side. Gameplay must not change at all.

In Yellow_Ball, every snap of the ball's height follows the same four-step shape. It declares `int y` set to 4 or -20, copies `transform.position` into `Vector3 v`, assigns `v.y = y`, and writes `v` back. The copy-and-write is needed because `Vector3` is a struct and `transform.position.y` cannot be assigned directly, as an existing comment says. The separate `int y` adds nothing except a second name to track. Glowing_Yellow_Ball uses the same pattern under different names (`j`, `k`, `uj`, `vk`, `w`, `m`), which makes it hard to see that the two scripts do the same thing.

The steering section of Yellow_Ball computes three gaps: ball y minus big_cuboid y, and likewise for small_cuboid_1 and small_cuboid_2. They are named `big_cuboid_rigidbody_position_y` and so on. That name suggests a position rather than a difference, and it mentions a rigidbody even though the values come from transforms. Glowing_Blue_Ball calls the same gaps `collider_main_*`, and Glowing_Green_Ball calls them `i`, `t` and `x`. The `x` is especially misleading next to `transform.position.x`. The comments already describe these values as vertical gaps where a positive value means the ball is above that cuboid, so `*_distance` matches how they are described and compared.

My plan is to drop the intermediate int and write the literal straight into the copy: `Vector3 position = transform.position; position.y = 4` (or -20), then assign it back. I am keeping the copy-modify-assign form rather than trying a shorter setter, because the struct rule makes the copy unavoidable and the form stays recognisable. I considered a helper method for the snap, but it would change how the code is structured across many files. This work is a renaming pass only, so inline and uniform is the right level. Using `position` as the name in every block is fine: each one sits in its own brace scope, as the current `v` declarations already do without clashes. I still need to check each block so that no outer-scope `position` gets shadowed and breaks compilation.

The values need care. The int 4 and int -20 were converted to float when assigned to `v.y`. Writing the literals directly gives the same floats, so the ball lands at the same heights. In the steering code the comparisons must stay exactly as they are: `> 6`, `> 4` nested with `<= 6`, `<= 4`, and `<= 3` for both small cuboids. At exactly 6 the middle branch still wins, and the later blocks still overwrite `rigidbody.velocity` in the same order. Only the identifiers change.

The same renaming belongs in Glowing_Yellow_Ball, and in the distance variables of Glowing_Blue_Ball and Glowing_Green_Ball. Other ball scripts probably use the same patterns and need a look too, so that the names match across all of them. The comments in these scripts should keep reading correctly after the renames. They refer to the gaps and to y = -20 by meaning rather than by variable name, so they should need no edits.

There is no logic change to test, but a quick play check should confirm that the behaviour is identical. A ball inside the -2 to 2 window while a big cuboid is moving fast should snap to y = 4 and clear the matching `Play.big_cuboid_moving_fast_*` flag. A cylinder hit should raise the score, move the ball to y = -20 and play the score sound. A ball that reaches Base should lower the score and be destroyed. The steering should also give the same velocities at gaps of 7, 5, 6, 4 and 3. Above all, the project must compile with no duplicate local names.